Two X11 tests each launch their own Xvfb server by copying the same start-up code, differing only in screen size. That duplication invites drift, so starting a private virtual X display should live in one shared place the tests can reuse.

Right now, Dragging_on_X11_keeps_the_cat_under_the_pointer and The_default_stack_tracks_the_X11_pointer each start Xvfb inline. Both use -displayfd 1 -noreset and a 24-bit screen at their own size. Both redirect standard output, read the first line to learn the free display number, and prefix it with a colon. The only difference is the resolution, 1280x1024 versus 800x600. If one copy gets a fix, such as a change to flags or to how the display is read, the other can silently fall behind.

TestAppBuilder already holds shared native-environment helpers like SetNativeEnvironment, so I'm putting a static StartXvfb there. It takes the size string and hands back the display through an out parameter. It returns the Process itself, so each test keeps its `using var xvfb` and still owns the server's lifetime. I'm not wrapping it in a disposable type, because callers need only the process and the display name. The behaviour must stay identical: same arguments, with the depth appended to the size, and the same ":" plus first-line handling. TestAppBuilder needs a System.Diagnostics import. Whether the call-site files still need that import for other uses is worth a check. The existing tests exercise the helper directly, so no new test is needed.